The A2B node-properties library is getting a new naming scheme. Its node class, target-properties class, shared-objects holder and BDD network class are being renamed, and the controls namespace moves the same way. This file still refers to the old vendor-prefixed type names everywhere: register-write logging, discovery setup, BDD population, post-discovery host configuration, main-node authentication and the stack tick shutdown. Until it matches, the project will not build against the updated library. The file should use the library's current names and behave exactly as it does today.

Today this file reaches into A2B.NodeProperties by fully qualified type names in many places. The register-write path casts A2BGraph entries to RALDAREN_A2B_NODE after looking up a slave or master index. The discovery setup scans A2BNodes with "is RALDAREN_A2B_TARGET_PROPERTIES" and keeps the first match. BDD population builds a bdd_Network for both bdd_Graph and pre_bdd_Graph. The tick handler passes RALDAREN_A2B_SharedObjects.A2BGraph to a2b_StopAppTick. PostDiscoveryHostConfig and CheckMasterNodeAuthentication also take these types by ref in their signatures.

The need comes from the library side. The node class becomes ADI_A2B_NODE, target properties become ADI_A2B_TARGET_PROPERTIES, the shared graph holder becomes ADI_A2B_SharedObjects, and the BDD network becomes bdd_t_Network. Every reference here has to follow, or none of these methods compile. The other files moving with this one make the same swap, including the controls namespace becoming ADICtrls and the master control cast becoming adi_a2b_master_Base_ctrl. So this is one consistent rename across the project, not a local fix.

I could shorten this with a using alias at the top of the file that maps the old names to the new types. The file, though, already spells out A2B.NodeProperties in full at each use, and an alias would leave the old names in the code, out of step with the rest of the project. A plain substitution at each site keeps the file honest about what it depends on. I only touch type names. The GraphUtility helpers raldaren_a2b_getSlaveNodeIndex and raldaren_a2b_getMasterNodeIndex keep their names, and so do the node-type enum values used in the sibling file. I should check that the library really leaves those unrenamed before relying on that.

Behaviour must not move at all. The same first-match break in the target-properties scan and the same main-node search over A2BNodes stay. The same 9350-byte buffers and the same PopulateBDD arguments (useAllReg for the main graph, 0 for the pre-graph) stay too. The comments describing the null t_tprop path and the fallback t_Node selection still describe the code accurately, so they stay as they are. One thing still needs a look: whether any of these types are persisted or looked up by name, for example in saved project files or serialization. If so, the rename could break loading of existing data even though the code compiles.

Besides this file, every consumer of the node-properties types has to move in the same change. That means the XML/peripheral programming code, the AD2410 graph builder, the power validation utility, and anything else that casts graph entries. A single leftover reference to the old names should fail the build. That is useful, because the "is" checks cannot silently start returning false against a type that no longer exists.

For testing, the first check is a clean build with no old-name references left in the type positions. Beyond that, I want a run through discovery with a graph that holds one target-properties entry and one main node. It should confirm that AudioHostInit and PostDiscoveryHostConfig receive that entry and that bFrstTimeDisc gets cleared. Both BDD graphs should still populate. A register write logged for a slave and for the main node should still resolve to the right graph node and the right display name.